Friend-apply list items misbehave when they are reused. An unrecognised UI event still greys out both buttons and removes the entry. Each time a new person is set on the item, the owner's delete callback runs one more time per click. Only agree and refuse should act, and each should delete exactly once.

Right now the event handler switches on the event. For agree it sends the reply with true, and for refuse it sends it with false. After the switch it always calls DontTouchBtn(false) and DeleteThis(roleData.id), so any unrecognised event still greys out the buttons and fires the owner's delete, and it throws if roleData or DeleteThis is unset. I'll add a default branch that returns true early. Unknown events then fall through harmlessly, and the post-switch work only happens after an agree or refuse. The comment needs updating to match.

The second problem is in the data setter. It does DeleteThis += DelteThis. Since items get reused for a new person, subscribers pile up and one click deletes several times. I'll change it to plain assignment so each item holds exactly one callback. A -= before the += would also work, but assignment is simpler and is what the other item class's DeleteFriendFunc gets too.

A test should set data on one item twice, fire agree, and check the delete callback runs once. It should also fire an unknown event and check that no delete happens and the buttons stay untouched.